In the printers page drawing code, two local variables have misleading names. The measured size of the status text is called `pill`, as if it were the chip shape. The single row heading, built from the printer name plus an optional "default" marker, is called `names`. Anyone reading the chip geometry or the row rendering has to stop and work out what these hold. Rename them so each name says what the value is. Drawing output must stay exactly as it is.

In the chip-drawing routine, the result of `TextRenderer.MeasureText` on `_state` with `Theme.Small` is stored in `pill`. It is then used to size and vertically centre the `chip` rectangle, which is the actual pill shape once `Theme.RoundedRect` rounds it at half its height. Because the measurement is also called "pill", the comment about padding around the measured text reads against code that seems to pad the pill with itself. I'll name it `textSize`, since it is the size of the measured text and the comment already says as much.

In the row renderer, `names` holds `row.Printer.Name`, with "  ·  default" appended when `IsDefault` is set. It is one string drawn as the row's bold heading in `Theme.Strong`. The plural suggests a collection, so `title` fits better. I considered `label` or `heading`, but `title` reads naturally next to the nearby `kind` value.

This is a pure rename. Every use of each variable sits within the same local scope. The arithmetic (the 12, 18 and 8 logical-unit offsets and the halving for vertical centring) and the `TextFormatFlags` stay exactly as they are. I'll check that no other local in these methods is already called `textSize` or `title`, so nothing gets shadowed. No test should need to change. If there is a rendering snapshot for the page, it should still match pixel for pixel.